In the effects panel, the save-to-favorites and manage-favorites items, and the manage sheet's "save current chain" button, do not reliably open the right sheet. The callers and the sheet presenter disagree about which sheet value means what. Each entry point should open its intended sheet, and the diagnostics sheet should still refresh when it changes.

Right now the presenter maps `EffectsSheet.Save` and `EffectsSheet.Manage` to the save and manage sheets, and sends anything else to `BatchSheet`. The callers use other names. The panel's save item asks for `Filter`, its organize item asks for `Favorites`, and the manage sheet's "save current" button asks for `AskFavoriteName`. These probably do not all exist in the enum, and where one does, it falls through to the batch sheet. I will settle on two names, `SaveFavorite` and `ManageFavorites`, and use them in the enum, the presenter switch and every caller. I am not adding aliases, because they would keep the mismatch alive. The new save sheet is built from `SaveFavorite`, and its Cancel and Save both go through the controller.

The property-changed filter refers to `DiagnosticsController.Sheet`. The `Sheet` property probably lives on `DiagnosticsState` now. `nameof` yields "Sheet" in both cases, so the runtime behaviour stays the same, but the reference has to resolve. A test should check that each `EffectsSheet` value maps to the right content type and that `Batch` still gets `BatchSheet`. It should also check that a change to the diagnostics `Sheet` property still schedules a refresh.